In the pet farm check-land panel, the method that wires up the UI references uses local variables named transform, transform2 and transform3. These names say nothing about which part of the hierarchy they point to. The name transform also hides the MonoBehaviour's own transform property, which invites mistakes. Anyone who reads or extends this setup has to trace each FindChild call to learn which subtree they are in. I want the locals renamed after the UI nodes they hold. Behavior, lookups and assigned fields must stay exactly the same.

ObtainComponents finds the "Child-CheckLand" node under this object's transform and stores it in a local named transform. It then looks up children of that node: the VIP limit label, the force-gather spend group, and the force-gather, gather and clear buttons. The spend group goes into transform2. A third local, transform3, is reused in turn for "Child-Planted-Pet", "Child-Planted-Crop" and "Child-Planted-Harvest". Each time, the method pulls icon textures, labels and containers out of it into fields. At the end it calls UpdatePlantedView.

The only problem is readability. A local called transform in a MonoBehaviour shadows the inherited transform property. In this method it is easy to misread transform.FindChild(...) as a search from the component root, when it actually searches from Child-CheckLand. The numbered suffixes tell the reader nothing about which subtree each variable holds. Renaming is the whole fix.

I'll rename the first local to checkLand, the second to spend, and the third to planted. I could split the third into separate petNode, cropNode and harvestNode variables, one per subtree. That would be more explicit, but it is a bigger change than a pure rename. The method already treats the third local as a cursor over the three "Child-Planted-*" siblings. A single name, planted, fits all three and keeps the assignment order and lookup pattern as they are. I'm also not extracting helpers or adding null checks. That would change behavior when a child is missing, and the current code throws on a missing node the same way before and after.

As for edge cases, every FindChild path string must stay character-for-character the same: "Label-Vip-Limit", "Lab-Spend-Value", "Tex-Icon", "Lab-Harvest-Time" and the rest. Each field must keep receiving the same node. The root lookup should still go through base.gameObject.transform, so renaming the local does not change where the search starts. None of the new names may collide with existing fields. checkLand, spend and planted probably don't, but I should check the class's field list before settling on them. If a field shares a name, the local would shadow it, and later uses inside the method would still compile while meaning something different from what a reader expects.

Nothing outside this method needs to change, because the locals never leave it. The fields keep their names and types, so UpdatePlantedView and the rest of the class are unaffected. FindChild itself stays as it is. Swapping it for Find would be a separate change.

A test, or a quick editor check, should confirm that after ObtainComponents runs, each referenced field points to the same named child as before. For example, plantedCropNameLab should be the "Lab-Name" label under "Child-Planted-Crop", not the one under "Child-Planted-Pet". Likewise plantedHarvestTimeLab should resolve under "Child-Planted-Harvest". Opening the panel and confirming the planted pet, crop and harvest views render as before covers the rest.